The date filters on the fee group receipt list view give wrong results. "This Week" and "The last Week" leave out receipts dated exactly on the first day of the period. "This Month" is worse: its upper bound is tied to last week, not to the month, so it shows a window that has little to do with the current month and can even be empty. Users who pick these filters to reconcile receipts miss records. Each filter should cover exactly the period its caption names, including the first day.

The ListViewFilter attributes on FeeGroupReceipt build criteria strings over GroupReceiptDate. Filter4 and Filter5 use a strict greater-than against LocalDateTimeThisWeek() and LocalDateTimeLastWeek(). Those functions probably return midnight at the start of the period, and receipt dates are probably stored as dates with no time part. If so, a receipt dated on the period's first day equals the lower bound, and the strict comparison drops it. Switching both to greater-or-equal makes the lower bound inclusive, which is what "This Week" and "The last Week" imply. I am keeping the existing upper bound of ADDDAYS(..., 5) inclusive, since it reads as an intended working-week span. I am not widening it.

Filter6 is a clear copy-paste error. Its upper bound is ADDDAYS(LocalDateTimeLastWeek(), 5), which has no relation to the month. I could compute the month end with ADDDAYS or ADDMONTHS on LocalDateTimeThisMonth(). A half-open range from LocalDateTimeThisMonth() inclusive up to LocalDateTimeNextMonth() exclusive is cleaner, though. It handles months of any length, and it still works if a receipt date ever carries a time part. Filters 1–3, Filter7 and the Index values stay as they are.

A test should seed receipts on the first day of this week, this week's first day plus 5, the first day of last week, the first and last days of the current month, and the first day of next month. It should then check that each filter includes the boundary days its caption promises and excludes next month's first day. It is also worth checking one mid-month date that falls outside last week's window, since the old "This Month" bound missed it.